The leaderboard-building code in UILeaderboardHandler is hard to read where it adds the blank spacer row and then the real entries. The spacer's component is held in a variable named like a real leaderboard entry, and the real entries fall back to an awkward numbered name. Please rename these locals so each name says what it holds, without changing how the leaderboard looks or behaves.

In this part of UILeaderboardHandler, near where playerRank is computed, the code instantiates _leaderboardItemPrefab to make a spacer row. It takes its UILeaderboardItem and clears _rankIDLabel, _nicknameLabel and _scoreLabel to string.Empty. That component sits in a variable called leaderboardItem. Further down, inside the loop that bumps id and fills rows from _leaderboardList[i], each real entry's component goes into leaderboardItem2. That numbered name probably exists only because leaderboardItem was already taken by the spacer in the enclosing scope, since C# won't let a nested block declare a local whose name clashes with one in the outer scope. So the names are backwards: the blank row holds the meaningful name and the real rows hold the makeshift one.

I'll rename the spacer's component to spaceItem, which matches its Transform spaceObject. That frees leaderboardItem for the loop body, alongside leaderboardObject. Renaming only the loop variable wouldn't work, because of the scope clash, so both renames have to happen together. I need to check that no later statement in the spacer's scope still uses the old name. Both variables are locals, so nothing outside the method is affected. Behavior stays the same: same labels set, same parenting to gridObject, same localScale. A test, if any, only needs to confirm that the spacer row still shows empty labels and the entries still show id, Username and Score.